In the Settings dialog's search path tab, deleting a shortcut is supposed to move the selection to the next remaining entry, with its name and file path shown. Right now that does not reliably happen: the name and value boxes can be left wrong after a delete, and a second delete may not act on the entry the user sees. Deleting one entry after another should always land on the following shortcut.

In the delete handler, the code removes _actFile from _files and then calls keyBox.Items.Remove(_actFile). Taking the selected item out of a ComboBox can clear its text and its selection. That raises OnKeyTextChanged and OnSelectedKeyChanged while the item is half removed. The text handler probably treats the cleared text as a rename of the current entry, and the selection handler probably swaps the active file. Either one upsets the state that the code after the Remove depends on when it picks the next item, which it does only if keyBox.Items.Count > 0. The handlers already have a guard, _changeKey, so I set it to true around the single Remove call and back to false after it. I won't unhook the events for that window. I also won't make the handlers detect deletes themselves, since the guard already means "this is no user rename". A short comment in the handler will say why.

The test opens Settings and selects the SearchPathTab. It adds three entries with addFile, selects "<name_1>" and presses delFile twice. After the first delete it expects "<name_2> <file_2>", and after the second "<name_3> <file_3>". This checks that keyBox and valueBox stay consistent across repeated deletes. The dialog is cancelled in a finally block so a failure does not leave it open.